The touch-level tool always treats the panel as 800×480. A 1024×600 or 1280×800 module is never recognised, so its levels are laid out for the wrong grid. Other faults show up in long sessions and edge cases. Each redraw leaks GDI objects and the bitmap it replaces. When a read fails or times out, the COM port is left open. Clicking the graph for a snapshot before any levels have been shown tries to save a file from an empty text box. I want the size detected correctly, resources released, the port closed on failure, and the early snapshot click to do nothing.

In updateStatus the code builds the resolution onto toolStripStatusLabel2.Text. It reads three characters after the "x", plus a fourth when the width starts with '1'. So a 1024 or 1280 panel reports a four-digit height such as "0600" or "0800". The checks compare the whole label text for equality with "1024x0600" and "1280x800". The label probably already holds other text before the resolution, so equality cannot match, and "1280x800" could never match the four-digit form anyway. Everything falls through to the 800×480 default. Matching the end of the text, " 1024x0600" and " 1280x0800" with a leading space, fixes both problems. The space keeps a longer number from matching by accident. Keeping the exact comparisons and trimming the prefix would tie the check to whatever text comes before, which is more fragile.

The drawing routine allocates a Font for every scale label and several Pens, and disposes none of them. It also assigns a new bitmap to pictureBox1.Image without freeing the previous one. I'll wrap the Font in a using, dispose the pens after Render, and dispose the old image before replacing it. Nothing else holds the old image once it is replaced, probably, so disposing it there should be fine; that still needs a look. In the catch path, the comment only mentions an invalid port. A read timeout, such as a frame shorter than the display area, probably lands there too. The code clears comboBox1.Text and returns with com still open, so I'll close and dispose it there as well.

The snapshot handler assumes textBox1 starts with four serial digits, a space and a 19-character timestamp, which is 24 characters. Before the first frame the box is empty, and building the file name would probably throw. Returning early when the text is shorter than that is the least intrusive guard.

The tests need the fake touch module to report a panel size. The fixture sets width 800 and height 480 by default. One test then switches to 1024 and "0600", calls updateStatus, and checks GT.X and GT.Y. Another keeps a reference to the shown image, pumps until it is replaced, and expects reading its Width to throw ArgumentException. The same test then writes a levels file too short for the display, pumps until the combo box clears, and asserts com is closed. The snapshot test clicks the graph before connecting and expects the snapshot folder to stay empty, so Connect moves after that click.